The property that builds the personality choices for an RDM fixture carries casts that do nothing: one on the personality count and one on each formatted label. They clutter the code and probably draw redundant-cast warnings. The choices it produces must stay exactly the same.

The property counts from 1 up to `Info.PersonalityCount` and gives one label per number. If `Details` has a matching `RdmPersonality`, the label reads "n: description (footprint ch)", with "mode n" used when the description is empty. Otherwise the label is just the number. The `(int)` on the count only matters if that property has a type that does not convert to int on its own. I still need to confirm its type. If it is int, or a narrower unsigned type such as byte, dropping the cast compiles and means the same thing. If it is uint or long, the cast has to stay. Both branches of the conditional are interpolated strings, so the result is already string, and the `(string)` casts add nothing.

This is only a cleanup. I'm leaving the lookup, the fallback text and the ordering as they are. Nothing else needs to change. A test should check that the labels are unchanged in three cases: a described mode with a non-empty description, a described mode with an empty description, and a number that has no description. It should also check that a count of zero gives an empty list.